The profile editor (the Playlist form behind New Profile and Edit Profile) talks to the GUI bridge through names that don't match what they do. GetAudioBitrate returns the position, IsAudioNameTaken checks the bitrate, HasAudioConversion checks the profile name, and the list callbacks are called AddFile, RemoveFolder and similar. Readers only keep up through comments, which are easy to misread or leave stale. I want every call and callback in this form to have a name that says what it does, with no change in behaviour, so the editor can be maintained without a lookup table.

The form fills its combo boxes on load. It calls ClearAudioConversions, which leads the bridge to call AddFile once per encoder flow, and RemoveAudioConversion(device), which leads to AddFolder once per codec. Changing the codec calls RenameAudioConversion, which refills modes, bitrates, channels and sample rates through RemoveFile, RemoveFolder, AddItem and RemoveItem. Editing an existing profile reads about fifteen values through getters whose names belong to other things, so the code carries comments like "position", "duration" and "manual fps". Saving runs IsAudioNameTaken as the bitrate check and HasAudioConversion as the duplicate-name check. It then calls QueueAudioConversion or SaveAudioConversion, followed by SetErrorText for a new profile or SetStatusText for a rename. Closing the form calls HideProgress.

The problem is only one of naming, but it is a serious one. The comments are doing the work the names should do. Once one goes stale, a caller will pass or read the wrong value, and the compiler won't catch it. The bitrate check is the clearest case: a call that reads as "is the name taken" but actually gates on "Original" or at most 320.

The code suggests two cheaper fixes. One is to keep the comments and tidy them. The other is to add well-named wrappers next to the old methods. I'm doing neither. Wrappers leave two names for one operation, and the misleading one would keep being used. So I'm renaming throughout. The getters become GetEncoderFlow, GetPosition, GetDuration, the IsVideoAviSynth family, GetAudioCodec, GetAudioEncodeMode, GetAudioSampleRateLabel, GetAudioVolume and GetAudioCli. The actions become ShowEncoderFlows, ShowCodecOptions, ShowEncodeOptions, IsBitrateSupported, HasProfile, AddProfile, SaveProfile, ShowAddedProfile, ShowRenamedProfile and ClearBusy. The callbacks become AddEncoderFlow, AddCodec, AddEncodeMode, AddBitrate, AddChannelChoice and AddSampleRate. After that the explanatory comments can go, along with the class summary that lists the old callback names. I'll keep the comment on the bitrate rule and the one noting that setting the codec refills the lists below.

These names are shared. The bridge class goes through the same kind of renaming, and its summary warning about meaningless names should be dropped. The video wizard form reads the same stored profile through the same getters, so its calls have to move to GetEncoderFlow, GetPosition and the rest. Whatever calls the six callbacks on this form has to be renamed in step. If that happens through reflection or string lookup rather than direct calls, the compiler won't catch a miss, so it still needs a look. The two StartConversion call sites elsewhere probably belong to the same effort.

Behaviour must not move. AddProfile and SaveProfile take their arguments by position, and the order (device, old name, new name, encoder flow, position, duration, AviSynth enabled, auto fps, manual fps, convert fps, codec, mode, bitrate, channels, sample rate, volume, command line) stays exactly the same. The rounding with Math.Round and the raw numFps string also stay as they are. The duplicate check still runs only when the profile is new or the name changed, and ShowRenamedProfile still fires only when the name differs. The edge to watch is the mapping. GetAudioVolume used to return manual fps and now means volume, while the old GetAudioDepth returned volume. A careless rename would silently swap those two fields.

A test should load an existing profile and check that each control gets the right value, especially the fps and volume fields. It should check that each callback lands in the intended combo box. It should check that a bitrate over 320 is refused with the same message, that a duplicate name is refused, and that an unchanged name on edit saves without the duplicate error.